Several local names and a parameter in the page-view extension methods are misspelled or meaningless. Examples are `pfd_output_directory` for a PDF output directory, `hatchs`, `non_zero_guid` for the active detail id, and a loop variable `dvo_` with a stray underscore. Anyone reading or calling these methods has to stop and work out what each one means, and the misspelled parameter name is what callers see. The names should say plainly what each value is, and nothing the methods do should change. The rest of the plug-in is getting the same clean-up.

In `ExportGraphicLayerPdfFiles`, the parameter holding the PDF destination is spelled `pfd_output_directory`, which is just a typo for pdf. Further down, the brep edge-hatching code collects the result of `Hatch.Create` into `hatchs`. The trace-image code stores `rpv.ActiveDetailId` in `non_zero_guid`. That name describes the check it later faces (`!= Guid.Empty`), not what the value is. The code then re-activates that detail with `SetActiveDetail`. The visibility snapshot loop iterates `rpv.GetDetailViews()` with `dvo_`, whose trailing underscore carries no meaning. None of these names affects behaviour, but each slows a reader down.

I am renaming rather than restructuring. The parameter becomes `pdf_output_directory`, the array becomes `hatches`, and the guid becomes `active_detail_id`, which matches the property it is read from. The loop variable becomes `dvo`. I considered renaming `non_zero_guid` to something that described the empty check, but naming it for its source reads better. The empty check itself stays as it is and still guards the `SetActiveDetail` call.

Each rename must cover every use inside its scope. The guid is used both in the `Guid.Empty` comparison and in the `SetActiveDetail` call. `dvo` appears twice in the snapshot `Add` call. Every place inside `ExportGraphicLayerPdfFiles` that reads the output directory parameter needs the new name too, and I still need to check that body. C# positional callers are unaffected by a parameter rename, but any caller passing the argument by name as `pfd_output_directory:` would stop compiling, so I should search for that. I also need to confirm that `dvo` does not collide with another variable in the enclosing scope of the snapshot method. The same sweep is renaming a cast page-view variable to `page_view` in a command, renaming a settings alias to `PlugInSettings` in the logging code, and replacing unused `out` variables with discards in the settings extensions. All of that is consistent with this work.

Since only names change, the real check is that the project builds and behaviour is unchanged. A useful test would export graphic-layer PDFs to a directory and confirm the same files appear. Another would confirm that after setting a trace image, the previously active detail is active again when one existed, and nothing changes when `ActiveDetailId` is empty.